The test helpers repeat themselves. Pressing a key for one frame exists as a Park-only helper and is also written out by hand elsewhere. GUI text lookup and the main-controller accessor are duplicated between Park and Hand. The ride tests should use one shared key press, so every suite drives input the same way and Park holds only park-specific steps.

The ride tests for the swing, rocking horse and seesaw press "a" through Park.key. That helper sets the input key down, advances one frame with Engine.Frame, and releases it. WorldTests writes the same three steps inline, and other suites need the same press. Since Park is meant to cover a park game and its seats, a generic key press does not belong there. I am removing Park.key and, in the same spirit, dropping Park.main and the direct Text lookup in favour of Hand's copies. The RideTests call sites become Program.key, which probably keeps the same down/frame/up behaviour. I need to confirm that before relying on it.

The behaviour under test must stay the same. In the swing test, pressing "a" still has to give the swing's Rigidbody a velocity magnitude above 1 and the rocking horse an angular velocity above 1. The seesaw still shows "needsomebody" when alone. With partner 9 seated, it still tilts to between 1 and 13 degrees after 10 frames. Every remaining Park.key caller in the other suites has to switch over as well, or the build breaks.